The `Logics` mission-setup class is cluttered with explicit `(UnityEngine.Object)` casts. They sit inside every existence check in `Awake` and `Initiate`, on the singleton `code`, on the `setInvasion`/`setDefence`/`setSkirmish`/`setEscort`/`setDemolish` objects, on `MapAgent.code.curArmy` and on `Player.code`. The nesting of casts and parentheses makes the conditions hard to read and easy to get wrong when they are edited. I want these checks written plainly, the same way neighbouring classes such as `Waypoint` and `FPSWeapon` are being tidied. Behaviour must stay exactly as it is: the same objects are hidden, shown, or skipped in every case.

Right now `Awake` sets `code = this` if no instance is recorded, then hides each mission setup object that exists. `Initiate` waits a frame and activates the setup whose name matches `MapAgent.code.agentAction`. It waits another frame and only proceeds when `MapAgent.code.curArmy` is present. Later it gates the combat tick on `initiated`, on `Player.code` existing, and on the player's tag not being "D". Every one of those existence tests is written as `(bool)((UnityEngine.Object)(x))`. The inner cast adds nothing to readability and makes each line noisy.

The one thing I must not break is Unity's null semantics. A destroyed GameObject or component compares as "missing" only through `UnityEngine.Object`'s overloaded bool conversion and equality. Replacing these checks with `?.`, which is the tempting modern form, would bypass that overload and treat destroyed objects as live. So I keep the explicit `(bool)` cast and only drop the upcast. The set* fields are presumably GameObjects, since they call `SetActive`. `Player.code` has a `tag`, and `curArmy` and `code` are probably Unity objects too. For all of these, `(bool)x` resolves to the inherited `UnityEngine.Object` implicit bool operator, just as before. If any of them were not a `UnityEngine.Object`, the plain cast would fail to compile rather than silently change meaning. That makes it a safe, mechanical edit. I should still confirm the declared types compile cleanly.

Edge cases stay as they are. A missing or destroyed setup object is still skipped in both methods, and `Awake` still only assigns `code` when the current one tests false. The frame yields and the order of checks are untouched. There is no `setDemolish` branch in `Initiate`, and that is unchanged. The other mission names still map to their setup objects. The same cleanup is happening in `Waypoint` (transform names) and `FPSWeapon` (name comparisons and prints). There the casts only selected the `name` property, so dropping them is purely cosmetic.

For verification, a play-mode test should run `Awake`/`Initiate` with each `agentAction` value. It should check that only the matching setup ends up active, and that no null reference occurs when a set* field is unassigned. A second case should destroy `MapAgent.code.curArmy` or `Player.code` beforehand. It should confirm the guarded blocks still do not run, which proves the Unity bool semantics survived.